In the Google Calendar access code, a few spots store a value in a throwaway local only to throw it or pass it on once. This makes small methods read longer than they need to. Tidy these spots so the code is simpler to follow, keeping the same behaviour and the same exceptions.

In the error handling, when the inner exception message contains "403", the code builds a new Exception with the inner message plus MSG_ERROR_403 and the original exception as inner. It stores it in a local named err and then throws it. The "Could not establish connection" branch does the same thing. In the method that looks up a calendar by item name, the feed id is put in FeedURIN and only used once, to call GetAllEvents with extraQuery and textFilter. None of these locals is reused, so I can throw the new exception directly and pass the id expression inline.

The same kind of cleanup is probably due in the contact/import code, the form code, and the settings loading, and I'll look at each of those. Behaviour must not change. The messages, the inner exceptions, the fall-through `throw ex`, and the missing-calendar exception all stay the same. A test should check that a 403 inner message still produces the combined message with ex as inner.